When a call to the web service fails at the transport level, the designer plugin client builds an error document by gluing text between literal Error tags. If the service URL or the exception message contains characters such as ampersands or angle brackets, the result is not valid XML, and the later error handling breaks instead of showing the connection error. Connection failures should always produce a well-formed error document that the existing error path can read and display.

In three completion handlers the client checks e.Error. When it is set, the code builds xmlResult by concatenating a literal opening Error tag, the localized Message_ErrorConnectingToWebService resource, webSerUrl, e.Error.Message and a closing tag, joined with carriage returns. Otherwise it takes e.Result. The comment says transport failures are wrapped in an Error element so that the same root-name check can handle both server-reported and connection errors. That only holds if the string parses. None of the three pieces is escaped. A URL with a query string containing "&", or an exception message quoting markup or a "<", produces malformed XML, and the parse that follows probably throws before any error is shown.

The fix is to build the element with XElement and call ToString(). XElement escapes the text content itself, and the root name stays "Error", so the downstream check keeps working unchanged. I could call SecurityElement.Escape or replace characters by hand, but the file apparently already works with LINQ to XML, so XElement is the most direct choice. I still need to confirm that System.Xml.Linq is imported here. The carriage returns are kept as text content. I still need to check whether they survive parsing as "\r" or get normalized to "\n", in case the display depends on them.

All three handlers share the same pattern, so I change all three the same way. A test should force a transport error where the URL or the message contains "&" and "<". It should assert that xmlResult parses, that the root is Error, and that the original text round-trips through the element's value.